In the PDF anchor report, the effective embedment depth hef always shows the nominal embedment depth, because it is filled from Hnom, as hnom is. Anchors whose effective depth differs from the nominal one get wrong report figures. hef should carry the anchor's actual effective depth.

PopulateAnchorStaticData copies catalogue values from the Anchor and Assortment into the report fields. hnom and hef are both filled from anchor.Hnom, and the summary comment even states that the two are always equal. That is the bug. Embedment depth and effective embedment depth are separate quantities, and the anchor record carries its own Hef. I read hef from anchor.Hef, cast to double like the other fields, and rewrite the comment so it says hef comes from Hef and hnom from Hnom. Keeping them equal in the comment only documents the mistake.

The ZALDETIX report class has a PopulateAnchorStaticData with the same copy, so it gets the same fix. Any other report populating hef from Hnom probably needs a look too. The cast assumes Hef is set for every anchor. If it can be missing, that needs checking. A test should use an anchor with Hef different from Hnom and check that hef and hnom keep their own values.